In the DJ settings window, the helper that validates the millisecond fields is called just `Ms`. At call sites that name looks like a unit or a value, not a check that can fail and write an error. It should be renamed so its try-parse behaviour is obvious at each call. Behaviour must not change.

Right now `Ms` takes a TextBox, a label and an out int. It trims the text and parses it. It returns true when the value is from 0 to 30000. Otherwise it puts a message built from the label into `Err` and returns false. The save handler chains three calls with short-circuit ORs, for crossfade, start-before-end and return fade-in, so the first bad field leaves its message and stops the save. A bare `Ms(...)` inside that condition reads like a conversion, which hides both the bool result and the side effect on `Err`. Following the .NET TryX/out convention, as in `int.TryParse` used right below for `TalkPct`, the name `TryReadMs` makes the contract clear.

This is a pure rename. The signature, bounds, message text and call order all stay the same. The method is private, so outside callers are unlikely, but I'll still search for other references, including partial-class files. Existing validation tests, if any, should pass unchanged.